The salary test suite leaves three behaviours unpinned. Nothing checks that HS33 shows an employee's overtime hours from the time sheet, with their pay at 100 % and the part above it, inside his time pay. Nothing checks that HS34 narrows to one item series when a series is typed into its box. Nothing checks that HS93's advance pays only the kinds of pay that are ticked. The existing tests also need to match how the advance run and the result reports now behave. Without this, regressions in these payroll figures would go unnoticed.

The test class builds its data by hand. MasterCalc_PaysThePiecesAtTheirRate inlines two inserts: an HT22 piece sheet for HST1 on the period's first day and an HTP rate sheet for the period, with one series, HSTS, at 200 pieces and 2,300 each. The HS99 comparison test inlines the overtime fixture: a shift HSTW of 8 hours with factor 1.5, and a time sheet line for HST1 with 10 hours, 2 of them overtime. The new cases need both fixtures again, and the series filter case needs two series on the same sheets. So I'll move them into two private shared helpers. The piece helper takes a ParamArray of (Series, Qty, Rate) tuples. It writes the two header rows once and then one detail row on each sheet per tuple. That keeps the existing test to a single call and lets the new test pass two lines.

For HS33 I run HS99 with chkIsCheck cleared, the same way the existing HS99 test does. Then I press btnGrid and read WorkHour1T, SalaryAmt1A, SalaryAmt1T and SalaryAmt for HST1. I'll assert all four in one string so a failure shows every figure together. The expected hours are the sheet's 2. The two pay amounts must keep the 2:1 ratio that factor 1.5 implies, with the 100 % part and the 50 % part above it. The total salary includes them.

For HS34 I seed series HSTS and HSTU with INSERT IGNORE, so a name row exists whether or not an earlier test created one. HST1 gets 100 HSTS pieces at 2,000 and 50 HSTU at 1,160. After HS98 I type HSTS into the txtID of the AP_SeriesListed1 control and expect only 100 pieces and 200,000 in QtyUMS and SalaryAmt. The HSTU line is priced so its pay can't be mistaken for the HSTS pay. If the filter were ignored, both the quantity and the amount would change.

The advance run now seems to pay only the kinds that are ticked. chkOS is probably "Lương trong giờ", and chkOA, chkOT and chkBSC are the others. The new test gives HST1 a SalaryBonus of 2,000,000. It runs HS93 twice through a small lambda that ticks the given boxes and reads back the payment detail. Then it asserts that chkOS alone pays less than all four. I use a comparison and not an exact figure, because the bonus share depends on how the period's days are counted. Since a second run replaces the first slip, reading after each run is sound. The existing Advance_PaysTheAmountSetOrTheShareEarned test has to tick chkOS alongside cldDate now. Otherwise HST2's basic share would come out as nothing. Its comment should say that box is ticked.

The result reports also appear to read SalaryAmt1S and SalaryAmt2S, not only the plain columns. The Results fixture sets SalaryAmt1 directly and never runs the calculation, so it must copy SalaryAmt1 into SalaryAmt1S for the test employees. SalaryReports_PrintTheResults overrides HST2's SalaryAmt1 and SalaryAmt2, so it has to set the matching S columns to the same values. Otherwise the printed figures would drift from the expected amounts. I should still check which reports actually read the S columns, and whether any of them read other S fields that stay empty.

Edge cases: the piece sheet's WorkDate has to fall inside the period, so both helpers take the date from AD_tblPeriodList.Date1. Header IDs like HSTI and HSTR are fixed, so a test may call the piece helper only once. Every test here calls it once.